In the design page, adding a field placeholder whose name contains a digit, such as "{备注2}", wrongly inserts a generic "文本标签" text label instead of the placeholder. Only the size buttons "1", "2" and "3" should create generic labels. Every other word should insert its own placeholder at the default size.

Right now, whenever a word is added to CurrentPage.Controls, the code runs Regex.IsMatch(word, @"\d"). Any word containing a digit becomes "文本标签", and the following switch only assigns sizes 56, 40 and 24 to "1", "2" and "3". That was fine while the only digit words were those three buttons. But field placeholders like "{备注2}" also contain digits, so they get swallowed into generic labels at size 20 and their placeholder text is lost. The cause is testing for "has a digit" when the real question is "is one of the size buttons".

I'll replace the regex with an exact match, word is "1" or "2" or "3", and leave the switch as it is. I'll then drop the now-unused System.Text.RegularExpressions import, and also the GalaSoft Messenger import, since other files in this change remove that same using. A test should check two things. First, "{备注2}" must keep its text at size 20. Second, the three size buttons must still map to 56, 40 and 24.